Saving, renaming and deleting RGO lines in the RGO editor behaves backwards. When the old section is removed from the file successfully, the editor shows a warning ("Former line successfully renamed…", "Line could not be renamed. Duplicate name exists.", or "Failed to delete selected RGO line…") and skips the write or the list refresh. When removal fails, it goes ahead anyway. The editor should proceed only when the old section was actually taken out of the file, and warn only when that did not happen.

In three places the form resets BB to False, calls FileEntryStore.RemoveEntry with the line name and BB, and then treats BB = True as the failure case. On failure it shows a message box; otherwise it calls WriteRgo or, for a delete, LoadRgoList. The existing comment says "BB True after RemoveEntry stops the save". RemoveEntry, as I understand it, sets BB True when it has rewritten the file without the section. That makes every check inverted. A good removal produces a warning and nothing is written. A failed removal lets WriteRgo append, and since WriteRgo only appends, the file can end up holding two sections with the same name.

The simplest fix is to flip each test to BB = False. I also reword the comment in the save path and add a short note in the delete path so the meaning of BB is written down where it is read. The other option is to change RemoveEntry so that True means failure. That would touch every other caller and would clash with how it is meant to work, so I keep the flag's meaning and fix the readers. BB is passed on to WriteRgo afterward, and I should check what WriteRgo expects it to be on entry. The wording of the first message ("successfully renamed") does not fit a failure path, but I leave the text alone for now.

Tests should cover three things. Saving an existing line should leave exactly one section with that name. Deleting a present line should refresh the list with no warning. Deleting or renaming a name that is not in the file should show the warning and write nothing.